The test driver's `Click` and `Show` commands don't work well with the menu scene. In the level galleries, every level cube and DLC pack card is a clone with the same object name, so you can't click a particular level or pack by name. `Show` also lists every enabled TextMesh, even ones on layers that no active camera renders. That buries the current screen under text from hidden screens, and it says nothing about the buttons the player can see. I want to click a cube or card by the name of its level or pack. I want `Show` to report only what a camera actually shows, including each visible button and how it looks.

Right now `Click` looks for an enabled collider whose GameObject name matches the requested name, or whose `Button` component has a matching `action`. It prefers exact object-name matches. `Show` prints the scene and screen names, then every TextMesh whose renderer is enabled and whose text is non-empty, then the IMGUI controls. The menu scene now puts each screen and its buttons on its own layer with its own camera, and the galleries fill up with instantiated level cubes and DLC cards. Filtering on the renderer's enabled flag alone is no longer enough. Text on a screen whose camera isn't drawing still counts as enabled and gets printed. The cube clones all share names like the prefab's, so the object name tells them apart poorly, and I can't rely on it to pick one.

For clicking, I'll add a third way to match: a collider whose `LevelButton` has `Data` set matches on `Data.name`, and one whose `DLCLevelPackCard` has `packData` set matches on `packData.name`. A small helper returns that name or null, and null never equals a requested name, so ordinary colliders are unaffected. I'm keeping the existing ordering, so an exact object-name match still wins over a cube or action match. A cube whose level happens to share a name with some real object should still resolve to the object first. I'm not renaming the clones at spawn, because the game code would be the one naming them and the driver shouldn't alter the scene.

For `Show`, I'll OR together the `cullingMask` of every camera in `Camera.allCameras`. That list holds only enabled cameras, which is exactly the "shown" set. A TextMesh counts only if its layer bit is in that mask. I'll also list each `Button` that has a non-empty `action`, an enabled collider, a renderer, and a visible layer, and print the renderer's `sharedMaterial.name` as its look. That lets a test see hover or selected states that change materials. Buttons without a renderer are skipped instead of being dereferenced. A renderer with no material would still throw, so that case probably needs a look.

Tests should pin down several things. Clicking a level cube by its level's name selects that cube. An object whose name matches outranks a cube match. `Show` leaves out text and buttons on layers no enabled camera culls in. When the setup screen's camera is active, its option buttons appear with their material names.